The ranged-download helper and its sibling loaders keep one-use local variables, such as the range header string and the parsed length text, that only get passed straight on. The wanted outcome is tidier, more direct code that behaves exactly as before, so the header and length logic reads at a glance.

Right now the request path builds a string named sRangePara from startPosition and length, using the inclusive form the comment describes, and then assigns it to webClient.Headers["Range"]. The length lookup reads "Content-Range", finds the "/" and takes the substring after it into strLen, then returns long.Parse(strLen). Each temporary is used exactly once and adds nothing. I am folding the expressions directly into their single use. The end bound stays length + startPosition - 1, and the Substring(index + 1) parse stays inside the existing try, so a missing header or bad text still falls into the same catch.

The same one-use pattern shows up in the JSON loaders, which hold reader.ReadToEnd() in jsonData or content before deserializing, so I am inlining those too for consistency. The comments there about null handling and defaults still hold, because only the temporary goes. A test should pin down the exact Range header string for a known start and length, and the total parsed from a sample Content-Range value.